Each host scene builder hand-assigns every AudioClip field on its audio manager, one field per line. The lists differ between scenes and drift whenever the AudioManager gains or loses a clip. Every clip field should be filled consistently, with no per-scene bookkeeping.

In this scene builder the audio manager gets its AudioSource and a looping "Music" child. Then menuMusic, gameMusic, gameFail, gameWin, goback, ok and move are each set to Asset<AudioClip> with the field's own name. Every other scene repeats this with its own subset (spin, place, tick, jump, boom and so on), and one scene already loops over typeof(AudioManager).GetFields() instead. So the reflective version exists, but as a one-off, and these lists can silently miss a field.

I'm moving that loop into a shared generic helper next to Asset, and replacing the list here with a single call on audioManager. It uses component.GetType() rather than a hardcoded typeof, with public instance fields only, so each scene's manager type is handled and static fields are skipped. It also returns the component so it can be chained. This means the scene now also fills any AudioClip fields the old list left out, which should be harmless since each is just a blank named clip. A test should check that, after building, every public AudioClip field is non-null and named after its field.